Each test should start the game from the same static state that a fresh process would have. Today the reset before boot zeroes every static field, including readonly ones, and reruns static constructors by hand. Singletons, ad settings and other statics can therefore end up wrong between tests, which makes the gameplay and services tests unreliable.

Right now `Launch` walks every non-compiler-generated type in the game assembly. It sets each non-literal static field to null, or to a default instance for value types, and then invokes `TypeInitializer` directly. That is fragile. It overwrites `IsInitOnly` fields through reflection. It depends on static constructors being safe to run a second time. It rebuilds every value that initializers produce, so anything a constructor does beyond assigning fields runs again. Tests that read statics like `PlayerManagment` ad ids, `GoogleAdsScript` or singleton `Instance` fields need the true initial values, not a re-derived approximation.

I'd rather take a snapshot once, in a static readonly array on the test base class, of every mutable static field (not literal, not init-only) and its value. `Launch` then just writes those values back. Readonly fields stay as the runtime set them, and no type initializer is invoked by hand. Reading the values will trigger the normal type initializers once, before any test touches them.

One caveat: restored reference values are the same objects, so arrays or lists mutated in place would carry over between tests. That still needs a look. A test should pin down that a static a test mutates, such as `GetterSetter.LevelNumber` or `PlayerManagment.isAdsAlreadyRequesting`, is back at its initial value at the start of the next test.